The company "manage payment methods" screen uses payment enum names that don't match the domain terms the rest of the billing screens now use, and some of its choices don't match what it is meant to do. Its "cannot delete" branch tests the same status twice. The contract-related popup promises to move the user to the folders tab but opens the company payment methods page. Card availability, the pending filter and the API queries should use the card, in-process, company-list and card-list meanings consistently, without changing how delete outcomes are classified.

Right now `ManagePaymentMethodsViewModel` relies on a set of enum members whose names don't say what the screen means. `HasAvailablePaymentMethods` and the card item builder check `PaymentMethodType.PaymentCard`. The delete path compares `itemViewModel.PaymentType` against that same member before calling `DeletePaymentCard`. The available-methods call passes `PaymentMethodsLocationType.AllLocations`, and the methods list request asks for `PaymentMethodsListType.All`. The direct-debit filter keeps pending items only if `FilterState.Statuses` contains `PaymentMethodStatus.Pending`.

The clearest fault is in the delete result handling. One branch ORs `PaymentMethodUsedByFutureShortStayBooking` with itself, so it reads like a copy slip and never says which two situations it covers. The next branch tests `LastPaymentMethodAndUsedByNotCompletedLongTermBooking`, a name about bookings, when the popup is really about a contract. After the user confirms that popup, the comment says "Change to the folder tab", but the code calls `ChangeTab(ManagePaymentPages.ManageCompanyPaymentMethods, null)`. I'm moving that call to `ManagePaymentPages.Folders` so the navigation matches the comment and the popup's promise.

For the delete statuses I'm not changing the server contract. I'm giving `DeletePaymentMethodOperationStatus` intent-named aliases instead. `TransactionHappening` and `HasPendingTransactions` both equal `PaymentMethodUsedByFutureShortStayBooking`, and `ContractRelated` equals `LastPaymentMethodAndUsedByNotCompletedLongTermBooking`. The other view models get `LastRentPayment`, `LastAdditionalChargePayment` and `PendingPaymentMethodProcessing`. Because these are aliases and not new values, deserialization and `Contains` checks behave exactly as before. The two-armed condition now names both cases, even though they still resolve to one value. I prefer this to renaming the existing members: the original names stay valid for anything else that uses them, and no wire value moves.

The other swaps are different and need more care. `CreditDebitCard`, `WithMyCompanyList`, `PaymentCardType`, `InProcess` and `Folders` come from enums defined elsewhere, and I still need to check whether each is an alias of the old member or a different value. If `WithMyCompanyList` or `PaymentCardType` map to different server values, the screen will get a narrower result. Asking only for the company's list and only for card-type methods is probably what this company screen wants. But direct debits are shown and filtered here too, so I need to confirm that `PaymentCardType` still returns them. If it doesn't, the direct-debit section will quietly go empty. The same applies to the `PaymentMethodType` usages: `HasAvailablePaymentMethods`, `GetListOfAllDefaultPayments` and the delete guard must all agree with whatever value the API and the item view models actually carry.

Other code has to move with this. The filter sheet that builds status items for this screen has to offer `PaymentMethodStatus.InProcess`. Otherwise the check that removes pending direct debits will always fire and hide them. The sibling view models are moving to names such as `Card`, `Invoice`, `Invalid`, `EntityType.Personal`, `METHODTYPE_CREDIT` and `PAYMENTLOCATIONTYPE_PCC`. I'll check that each of those enums really defines the member and that the chosen names line up with what this file uses. The popup title casing in the related view model moves to `LetterCase.Sentence`, which doesn't touch this file.

Tests should cover the following. A delete response whose `OperationStatus` holds the short-stay value still opens the resolve flow and returns false. A contract-related response shows the confirmation, and on confirm calls `ChangeTab` with `Folders`. Deleting a card-typed item calls `DeletePaymentCard`, while a direct debit is rejected without an API call. `HasAvailablePaymentMethods` is true when the available list contains the card or direct-debit type and false for null. With the status filter excluding `InProcess`, pending direct debits are removed, and with it included they remain.